When gravity flips, the particle effect ends up oriented wrongly, and its emitter never moves to the new spawn point. The rotations seem meant as angles in degrees (90 about Y, 120 about Z, and so on), but they are not applied that way. The height and side offsets are worked out for each gravity direction and then dropped. The particles should turn to match each gravity direction and spawn from the intended spot, so the effect looks right after every flip.

In each gravity-direction branch the script builds the rotation with `new Quaternion(0, 90, 0, 0)` and similar calls. That feeds angle-like numbers straight in as raw x, y, z, w components. The result is not a unit quaternion and not the Euler rotation the numbers describe. `Quaternion.Euler(x, y, z)` builds exactly the rotation the author meant, so I will use it and keep the same angle values. I will not normalize or hand-compute component values, because Euler keeps the intent readable. Each branch also copies `positionObject.transform.position`, sets y (and x for the left/right cases), and then never writes it back. That is why the emitter never moves. I will assign the adjusted vector back to `superObjectScript.positionObject.transform.position` before setting `superObject`'s rotation. Any component a branch does not touch keeps its current value, so the up/down cases keep the current x and every case keeps z.

Writing to `positionObject` clashes with the scene setup: that object is currently the one following the player, so the follow would overwrite the new offset. The follow behaviour moves onto the holder, and the emitter becomes its child, which makes the "follows player" test check the holder. Because the emitter is a child of the rotated holder, I probably need to confirm the write-then-rotate order leaves it where intended. Tests should pin the holder's rotation components after a vertical flip (about 0, 0.7071, 0, 0.7071) and after a left flip (0.5, -0.5, 0.5, 0.5), rounded to absorb float noise. They should also pin the emitter's world position, for example (3, 2, 0) after the left flip.